The Init method of the Chilkat XML events provider builds the events interface Guid in a drawn-out way: separate declarations, then a byte array assigned later, then the Guid built from it. This is noisier than needed. The Guid should be built in one clear step, with the same result as today.

Right now Init declares a byte array guidBytes and a Guid eventsGuid with no values, assigns a sixteen-byte literal to guidBytes, and then sets eventsGuid = new(guidBytes) before passing eventsGuid by ref to m_ConnectionPointContainer.FindConnectionPoint. The temporary array is used exactly once, and splitting the declarations from the assignments adds lines without making anything clearer. I plan to declare eventsGuid with its initializer in one go, passing the byte array literal straight to the target-typed new. The byte values and their order stay exactly as they are, so the Guid is unchanged.

I thought about using the Guid string constructor, which would read better. I'm not doing it, because rewriting the bytes as text risks getting the byte order wrong, and keeping the literal array leaves no room for that. eventsGuid has to stay a local variable, not a static readonly field, since FindConnectionPoint takes it by ref. Nothing else in the file depends on guidBytes. A test only needs to confirm that the same connection point is still found.